Negative offsets in graphic patch headers are decoded wrongly. A sprite lump whose stored origin is negative ends up with a huge positive origin, so the sprite is drawn far from where it belongs. Negative origins should come through as negative values. The test WAD should include a sprite with negative offsets so this stays fixed.

The graphic decoder reads the origin from bytes 4–7 of the patch header as two unsigned 16-bit little-endian values. A value such as -4 stored as a signed short therefore comes back as a number near 65536. The decoder is getting a signed-short conversion on those two fields. My job on the test side is to make the synthetic test WAD carry a negative origin, so the conversion gets exercised. Right now the Patch() helper always writes the origin as 4 and 8.

I'm giving Patch optional X and Y parameters that default to 4 and 8. That way every existing call, and assertions like TROOA1's origin of (4, 8), stay the same. TGRNA0, the tall green firestick, gets (-4, -8). I'm choosing it instead of PLAYA1 or TROOA1 because the TROOA1 origin test already relies on the positive values. I'm updating the class summary to mention the negative offsets. Width and height are left alone and stay unsigned. The test should check that TGRNA0 decodes to an origin of (-4, -8), and that TROOA1 still decodes to (4, 8).